The core services need to build against the reorganised models library. They still import WatchfulModels.App and WatchfulModels.HelperOS, and they call the CPA helpers by a bare name that may no longer resolve cleanly. Guard-area and vessel CPA calculations must keep the same results.

This service imports both WatchfulModels.App and WatchfulModels.Utilities. When a vessel has an active area, it calls CPAFunctions.GuardAreaCPAFunctions.GetActiveAreaCPA by its bare name, passing the area geometry, position, ActiveAreaDistanceBearing.GetDistance(2), speed and course. The App import is probably no longer needed here, or no longer valid, once the helpers are consolidated under Utilities. I am dropping it. I also fully qualify the call as WatchfulModels.Utilities.CPAFunctions, so the name cannot bind to another CPAFunctions that may be visible from WatchfulCore. A using alias would also work, but spelling out the full path at the one call site is clearer and matches the sibling services. Only the lookup changes; the arguments, including GetDistance(2), stay the same.

This call passes its arguments by position, so the parameter renames in GetActiveAreaCPA do not affect it. The ARPA service uses named arguments, so it needs the new names. It also gets an explicit "N" unit on its Geographic.Distance call. The target-vessel CPA update needs the same import cleanup, and the sound code needs its HelperOS import removed. A test should confirm that GuardAreaCPA and VesselCPA give the same values for a fixed vessel and area as before.